When the bottom banner opens for a play-money user, it shows the top banner page instead of the iOS bottom banner page. Play-money users should get the iOS bottom banner, just as other users get the Android bottom banner.

In the AppBanners page, the "BottomBanner" branch picks its URL with ModCommon.IsPlayMoneyUser. The false side builds ModCommon.BaseURL plus "APP/mobile/bottombanner-android.asp", which is correct. The true side builds BaseURL plus "APP/mobile/topbanner-ios.asp", which looks like it was copied from the top-banner branch and never renamed. As a result, play-money users see top-banner content in the bottom slot. The fix is to point that side at "APP/mobile/bottombanner-ios.asp". Everything else in the branch stays the same: it shows htmlSource first, waits 1000 ms, then loads liveSource.

I'm keeping the IsPlayMoneyUser ternary as it is and only correcting the string. Whether the choice between the iOS and Android pages should really depend on play-money status rather than the platform is unclear, and I'm not changing it here. The existing test opens AppBanners with CallFrom "BottomBanner" and waits for the web load of "topbanner-ios.asp", so it locks in the bug. It needs to wait for "bottombanner-ios.asp" instead, so a regression back to the wrong page fails.